Several test files each repeat the same setup steps: seed one saved value and open the title screen, or play a run to a chosen score and have a raptor kill the player. Each copy can drift from the others. These steps should be shared by the tests on the Game driver so every test reads the same way.

Right now MenuTests keeps a private WithSave helper that cleans the world, writes one PlayerPrefs int, saves and calls Game.Title(clean: false). RunTests and AfterRunTests write those same four steps inline. AfterRunTests also has a static DieAtRow that clicks Play, taps forward, spawns a Raptor in the next slice on the player's lane and waits 20 seconds. RunTests writes that death sequence inline too. I'll move both onto Game: a static TitleWithSave(key, value) and an instance DieAtScore(score). That lets them chain fluently, as in Game.TitleWithSave(...).DieAtScore(2).Quit(), instead of wrapping calls inside a static helper.

The loop runs from 1 while i < score, so it makes score − 1 taps. DieAtScore(1) dies without tapping, and DieAtScore(2) matches the single inline tap in RunTests. Its results should match the old inline code and the old DieAtRow calls. The existing assertions must still pass after each call site moves over: the death menu, the saved top score, the leaderboard submission of 2, and the coins kept across a restart.